When the migration to PyME cannot connect to the database, or hits an error partway through, the run is reported as though it finished normally. Connection failures and caught exceptions should instead make the background run end as faulted. That way the completion handling can tell a failed migration from a successful one and avoid showing success.

Right now the DoWork body of the migration worker opens a unit of work with Config.ConectarNuevo. If the result is null or not connected, it just returns. That looks exactly like a clean finish, so RunWorkerCompleted sees no Error and treats the migration as done. The catch block is similar: it logs through ExceptionUtilClient.HandleException and shows an XtraMessageBox, then swallows the exception, so the completed event again gets no error. I want the connection failure to throw an InvalidOperationException with a Spanish message, and the catch to rethrow after showing its message. A bare throw keeps the stack trace. Throwing, rather than setting some custom Result flag, is what BackgroundWorker already reports through e.Error.

The early return on CancellationPending stays as it is, because cancellation is not a fault. The connection exception will itself land in the catch, so the user sees the warning box and then the exception moves on to the completed handler. I still need to check that the RunWorkerCompleted handler reads e.Error, skips its success message, and re-enables controls, and that it doesn't show a second redundant dialog. A test should check that a failed connection gives a non-null e.Error and no success message.